The plot kinds that studies declare go by different names in different places. The chart renderer, the bookmap overlay and the study settings window each test for their own variants, so the views disagree on which plots get drawn, which get arrows, which get price tags and which show a visibility box. One shared set of plot kinds is wanted: lines, histograms, levels, colour-only swatches, and separate buy and sell markers, understood the same way everywhere. The volume profile should also let the value-area level lines be left out by giving them no colour.

Today the overlay loop in the chart renderer skips plots of kind Level or Data. It treats FlowMarker and Marker as markers and passes "is FlowMarker" as the direction flag to DrawMarkers. The price-tag loop only tags Lines plots, and the sub-pane loop skips Data. The bookmap view uses Fill, Band, BuyArrow and SellArrow for the same ideas, and the settings window uses Markers and OptionalLabel. One enum cannot satisfy all of these names at once. Even where a name resolves, a "marker" means two different things: the renderer decides buy versus sell by whether the kind is FlowMarker, and the bookmap decides it by BuyArrow.

I am settling on Line, Histogram, Level, Swatch, BuyMarker and SellMarker. A Swatch is a plot that only exists to carry a colour the user can pick, such as the "up" and "down" swatches that the moving-average slope colouring reads. It is never drawn as a trace. So every place that used to skip Data, Fill, Band or OptionalLabel now skips Swatch. Markers split explicitly by side, so the direction flag becomes "kind is BuyMarker" in both the renderer and the bookmap. It no longer depends on which of two loosely named kinds a study happened to use. I prefer this over adding the missing aliases to the enum. Aliases would keep two vocabularies alive, and every new drawing path would have to remember all of them.

In this file the renames are mechanical. The overlay loop skips Level or Swatch and routes BuyMarker or SellMarker to DrawMarkers. The tag loop keys on Line. The pane loop skips Swatch, and its Histogram branch does not change. In the settings window, the label textbox and the width and line-style pickers go to Line and both marker kinds. The swatch row shows only a name with the colour picker.

The volume profile part is a separate tidy-up. Each bar colour currently goes through Mix with the study opacity and the frame's accent threaded in. I am replacing that with a helper that takes the base colour, the in-value-area flag, the POC flag and the profile options. Its inputs probably now live on the options, so the four render modes (delta, bid x ask, bidask, total) all colour bars the same way without each call site passing opacity and accent. Level also changes to take a nullable colour. A level with no price, or with no colour, returns before anything is drawn. That makes "no colour" the way the options leave out VAH and VAL. It needs the options' ValueArea to become nullable, and any other caller of Level probably needs a look for the same treatment.

Other things need changes alongside this. The enum and every study definition that declares plots must move to the new kind names. Any remaining uses of LineStyles' Key and StudyPlacement.ChartVisual also need updating, since the settings window moves to Id and Special. Serialized layouts that store plot kinds by name would break, so I need to check whether kinds are ever persisted.

Tests should pin down several behaviours. A BuyMarker plot draws arrows the buy way and a SellMarker the other way, in both the chart and the bookmap. Swatch plots are never drawn and never tagged, and they get no visibility box in settings. Only Line plots receive price tags. With ValueArea unset, VAH and VAL draw neither a line nor a label. Profile bars take different tones inside and outside the value area and at the POC, and those tones are the same across all four modes.